The shared print-type, string-resource, printer-support and dot-size enumerations now use a cleaner, consistent naming scheme. The bidirection calibration panel still refers to the old member names, so it no longer builds against them. Please bring the panel in line with the new names. Its behaviour should stay the same: the print button queues the bidirection pattern, the calibration and dot-size labels show the same localized text, the dot-size row appears under the same condition, and the same default is reported when no dot size is selected. This matters because the calibration UI has to build with the rest of the solution.

This panel uses the shared enums in five places. Print() queues EPrintType.BidirectionTest_Seg. The calibration value label reads EStringResourceId.StringId_Calibration. The dot-size label joins StringId_Dot and StringId_Size. The layout code adds the dot-size row only when DPOption_PrinterSupportBits_Get() is exactly equal (==) to EPrinterSupportBits.DotSize and the supported list from CaliConfig_Bidirection_DotSizeMode_SupportList_Get() has at least one entry. The DotSize getter falls back to EDotSizeMode.VeryLess when nothing is selected. Those members have been renamed, and the sibling calibration panels are being moved over at the same time, so this file just has to follow.

The mapping I'm using is BidirectionTest_Seg to Pattern_Bidirection, StringId_Calibration to Calibration, StringId_Dot and StringId_Size to Dot and Size, DotSize to _Multiple, and VeryLess to _None. The string and print-type renames match the pattern in the other panels, where prefixes are dropped and patterns get a Pattern_ prefix. The two I want to check against the enum declarations are _Multiple and _None. I can't tell from their names alone that they hold the same values as DotSize and VeryLess. If they don't, the dot-size row's visibility or the no-selection default would quietly change. So before I commit to them, I'll confirm the underlying values.

I'm keeping this to names only. The == comparison on the support bits stays as it is rather than turning into a flag test, because changing that logic would be a separate decision outside a rename. The code comments that quote the member names need updating so they still describe the code: the one above the support-bits check and the one on the DotSize getter. The empty-or-null supported-list case still takes the default branch through the SelectedItem null check. I haven't confirmed that every other use of these enum members in the project is covered. A full build will show any I've missed.

A test should show that the print action queues the bidirection pattern. It should show that the calibration and dot-size labels resolve to the same localized strings as before. The dot-size row should appear only when the support bits equal the expected value and the list is non-empty. Finally, the DotSize property should return the default member when nothing is selected.